When a corner-radius value is built with a negative input, the negative corner is clamped to zero, but Smallest still reports the negative number. Largest is also computed from the unclamped inputs. Smallest and Largest should agree with the stored corners, so that callers never see a radius that no corner actually has.

The constructor clamps each corner to at least zero with Maths.Max(x, 0.0f) before storing it in UpperLeft, LowerLeft, UpperRight and LowerRight. It then computes Smallest and Largest from the raw parameters. With a negative input, Smallest ends up below every stored corner. The existing comment even says so. Largest only comes out wrong when every input is negative, because then it is negative while all stored corners are zero. The fix is to compute both values from the clamped properties, which are already assigned at that point. I could apply the clamp again to the min and max of the raw values instead, but reading the stored fields removes the duplicated logic and keeps the result in step with whatever clamping rule applies.

The _nonIdentical check already compares the clamped properties, so it stays consistent. I'll replace the comment. Tests should cover these cases. One negative corner with positive others should give Smallest equal to zero. All negative inputs should give Smallest and Largest both zero. All positive inputs should leave both values unchanged.